The two transfer tests in the warehouse account-document posting tests each build the same world by hand: a department with two stores, a unit and a material, a purchase at 120 into the first store, a user, and five of the material on hand. Each then writes out the same request to move two of it. Because the setup is copied, a change to one copy can silently leave the other behind, and the duplicated lines hide what each test is really about. I want that shared arrangement written once, with both tests keeping exactly the same checks.

Right now the test about valuing a transfer's voucher builds its own data. It saves a department titled "Ward", a source warehouse "Main" and a target "Ward" under it, a unit type, a material, and a purchase factor into the source with a sub-unit price of 120 and a sub-unit count of 4. It also saves a user and a stock row of 5 in the source. Then it fills in an AddWarehouseTransferDto that moves 2 of the material from source to target, with that user as both transferee and delivery user. The test about automatic vouchers repeats all of those saves and that same DTO line for line. Its only additions are a CenterSetting with AutoAddWareHouseTransferAccountDocument switched on, and the assertion that the new transfer's AccountDocumentId is 9.

The problem is purely one of duplication. Nothing is broken today. But the two copies must stay identical for the tests to mean what they say, and nothing enforces that. The repetition also buries the one line that makes the second test different, the CenterSetting.

I'll pull the shared part into a private async method on the test class. It saves everything both tests need and returns the ready-made AddWarehouseTransferDto. Returning only the DTO fits because neither test touches the warehouses, material or user after building the request. Each test just hands the request to IWareHouseTransferService.AddAsync. I'll give the method a short summary saying what world it builds, so a reader doesn't have to open it to know the numbers: two stores of one department, a material bought at 120, five on hand, and two moved.

I'm not moving this into per-class setup such as the IAsyncLifetime initialisation or class fields. Other tests in the class set up different things, such as pharmacies, and shouldn't pay for stores they don't use. An explicit call in each test also keeps the arrangement visible at the top of the test.

The order of steps is where care is needed. The helper does all its saving through fx.SaveAsync before the test opens its scope, just as the inline code did. In the second test, the CenterSetting still has to be saved after the helper runs and before Scope() is called and the transfer is added, so the service sees the automatic setting when the transfer is created. The expected AccountDocumentId of 9 probably depends on what else has been saved and numbered before the transfer. So the helper must save the same entities in the same order as the inline copies did, and I'll keep it faithful rather than tidying it.

No production code changes. The assertions stay exactly as they are. The sign of success is that both tests still pass unchanged: the first still finds the voucher valued once at the average purchase price and linked to the transfer, and the second still finds the transfer linked to voucher 9. This fits the wider test tidy-up going on, where near-duplicate tests elsewhere are being merged into their neighbours.